The generated field accessors still cast the object pointer through `(long)` before adding the field offset, while elsewhere the same pattern is written as direct pointer-plus-offset arithmetic. The `(long)` casts are unnecessary, and as written they also assume a 64-bit pointer. The Assets accessor should compute the field address the same consistent way, with no change in behaviour.

Today the Assets getter in VistaAssetsConfig reads the list reference by casting Pointer to long, adding the result of il2cpp_field_get_offset, and dereferencing that as an IntPtr pointer. The setter builds the same address for il2cpp_gc_wbarrier_set_field and casts it back to IntPtr. IntPtr already supports adding an integer offset, so the round trip through long is noise. It also quietly assumes 64-bit pointers. The neighbouring accessors, such as VegetationAssetsConfig's m_assets and the lighting and Adboard fields, are being cleaned up the same way, so this file should match them.

My plan is to drop the cast and write Pointer plus offset directly. I am not moving to nint casts, which some sibling files use. That would only swap one cast for another. I keep the zero-pointer null check, the Il2CppObjectPool lookup and the write barrier as they are, so behaviour should not change. A test should read and write Assets on a live instance: assign a list, read it back as the same object, and check that an unset field still returns null.